When a tightening curve finishes arriving, the live torque/angle charts stay blank. The curve only appears after the user clicks its row in the data grid. Each newly completed curve should show up on the live charts automatically, alone, with its row highlighted as if it had been clicked.

TCC_RefreshUI runs every 40 ms. It checks the answer watchdog, appends new data rows with IsMustAddDataGrid, and updates the command bar. When Recv_CurveData completes a curve, it stores the curve in CurveDataList and hands it to graph auto-save, but nothing tells the page to draw it. I'll have the controller raise IsMustAddDataGraph alongside the stored curve. In the refresh I'll check that flag, clear it first, and call a helper. The helper takes the highest key in CurveDataList, clears the live charts with RealData_CurveInit, colours the matching row with CurveRowColor, and calls TCC_SetupSeries(graphNo, true, 1). I'm reusing the cell-click path instead of drawing from the controller, so the drawing stays on the UI thread and keeps the same show/hide toggle state. Using Keys.Max() assumes graph numbers rise over time, which is probably true but worth checking.

The test should wait for the live series named after the graph number to appear with the expected Y values on ChartControl1 and ChartControl2. It should then check that one click on the row hides the curve and a second click shows it again.